The edit-state flags for device data now go by one set of names everywhere. The track, text and address icon-list screens already use them, but the utility that resets abbreviations, group abbreviations and program keys to their defaults still uses older names. Those names no longer match the rest of the project, and they hide what the reset means: an entry registered on the device becomes deleted, and one appended only in this session becomes unregistered. I want this utility to use the shared names, with the same behaviour, so that it builds and the icons it drives stay correct.

The utility runs three near-identical loops, one each over the abbreviation, group abbreviation and program key collections. In each loop an item in error is put back to default. Its flag then depends on the device original at the same index: if that slot held an entry the item is flagged one way, and if not it is flagged the other way. An item that is an entry is also put back to default. If its flag is None it becomes Added; any other flag becomes Edited. Those three names are the odd ones out. Elsewhere the flag members are now NotRegistered, Appended, Registered, Modified, Deleted, OnError and OnErrorDuplicate, and this file is probably one of the last still using the older vocabulary.

The names here are unclear, and I can't rename them one for one by spelling. I have to go by meaning, and the text setting screen gives it most plainly. When it clears an entry, Modified and Registered become Deleted, and Appended becomes NotRegistered. The icon list gives NotRegistered and Deleted their own icons, ahead of the send type. Taken together, Edited here is the delete state and Added is the no-entry state. None sits in the place that marks an entry added in this session, so it becomes Appended. With that mapping the error branch reads correctly. If the original slot held an entry the item becomes Deleted, so the device entry will be removed; if not it becomes NotRegistered, since there was nothing on the device to begin with.

I'm keeping the change to names only and keeping the control flow. I could fold the three loops into one shared routine, but the collection types differ and that is a separate task. The shape of each branch stays the same. That includes the error check against the original collection by the same index, the SetDefault(False) calls, and the Select Case with its single special case and a Case Else. The comment in the first loop tells the reader what each flag turns into, so I'll reword it in the new names. Otherwise it would describe flags that no longer exist in that form.

There is one edge case to note. Under Case Else, an entry item whose flag is already NotRegistered is turned into Deleted, and the comment says so outright. I'm not changing that here, but it is worth a look. A Deleted icon on a slot the device never held could confuse the user. In the error branch, the item is looked up in the original collection by index. That relies on the working and original collections having the same items in the same order, as the existing comment says.

Other places also need to change. I'll search the project for any remaining uses of None, Added and Edited on EEditFlag, and of the older forms such as _New, _Update, NO_ENTRY, Delete and NoEntry. If the enum no longer defines them, each one will fail the build, and a missed one could leave a screen showing the wrong icon. I'll also check that the numeric values the enum now uses line up with anything saved to or read from device data. The track screen's comment about EDITFLAG being 1 for a new entry suggests values matter somewhere.

A test should pin down each transition for all three collections. An error item whose original slot is an entry ends as Deleted, and one whose slot is empty ends as NotRegistered. An entry flagged Appended ends as NotRegistered, and entries flagged Registered or Modified end as Deleted. Each also checks that the icon list returns the delete and no-entry image indexes for those results.